In the navigation setup view, a captioner added while the search box matches nobody does not show up in the captioners grid, even when they match the search. The grid stays empty until the filter is touched again. New captioners should appear at once whenever they match the current search and status filter.

Today, when Model.Captioners raises CollectionChanged, the handler queues only ResetLists through BeginInvoke, and only if the control is Created. The captioners' filter is not applied again. The change's own comment says a grid that no captioner matched is left unbound. So after a search such as "SU none" empties the grid, adding a captioner whose name matches leaves the grid empty, because nothing rebinds it. Making ResetLists aware of the filter is one option, but FilterCaptioners already holds that logic. Inside the same BeginInvoke callback I call ResetLists and then FilterCaptioners(sender, e), so the filter runs on the UI thread after the lists are reset.

The test needs to pin down the empty-then-add sequence. It types "SU none" so nothing is shown, clears the status filter with btnClearCaptionerStatusFilter, adds "SU none yet", and expects dgvCaptioners to show exactly that one name. I still need to check that FilterCaptioners copes with the collection's sender and event args in place of its usual ones.